Converting a tile folder to Time2Place names the new table after the folder only when the path uses backslashes. When a path comes in with forward slashes, as it does on Mono or Linux, the default table name is wrong. The name should be the folder's own name whichever separator the path uses.

Right now mobat2t2p takes the default output name from startdir by splitting it with text_parse on backslashes into a fixed tparts array of 31 entries, then using the last part, tparts(pn). This only applies when tpath is empty. A path like ".../alps" with forward slashes is never split on "/", so the last part is probably the whole path, or close to it, and that becomes the table name. Path.GetFileName gives the last component whichever separator is used, and it also lets me drop tparts and pn.

A trailing separator would make GetFileName return an empty string. The folder dialog and batch arguments probably don't end in one, but it is worth a check. The batch -tq caller also needs a look: relative paths should be resolved against the current directory, and comandf should be passed through. A test should convert an "alps" folder chosen through the dialog with "/" paths and expect table "alps1" with zoom level 9.